Several parts of the built scene misbehave or are missing. The god rays and the two background layers never animate on their own, and a particle burst hides before its clip has ended. After a barricade hit the player does not reliably get up, speed up again and start blinking. The menu's life heads have no image. The share bar has no buttons. The Facebook login images on the leaderboard and game-over screens cannot be clicked. Only eight coin patterns exist, and the witch's claw grab never kills the player. Each of these should work as in the game.

The scene builder wires every object by hand, so each of these faults is a wiring gap. The god rays get their two clips through `Anim`, and the backgrounds `BG` and `BG_L1` get both jungle layer clips the same way, but no clip is set as the default and nothing plays it. The comment I want to write down is that the scenery scripts (`GodRayScript`, `BG_anim_Script`) probably only change playback speed. If so, they never start a clip. I'll add a small `Loop` helper that picks a named clip as `a.clip`, sets it to `WrapMode.Loop` and turns on `playAutomatically`. Ray 0 loops `1fstGodRayAnim` and ray 1 loops `2NdAnim`. `BG` loops layer 02 and `BG_L1` loops layer 01, so the pair stays offset. The other way would be to start playback from the scripts, but their behaviour should stay as it is, and the default clip is scene data anyway.

The particle helper's own comment says the "Particle" child hides the effect when its clip ends. The `Destroy` event sits at 0.25 in a clip 0.3 long, so the effect vanishes early. I'll move the event to 0.3. That is the clip's exact length, so I need to check that an event stamped at the very end still fires, in the same frame the clip stops.

The barricade hit is the subtle one. Today `KidHitNewBaricade1` fires `StopPlayer` and then `KIDGETUP2` at 0.9. `KidGetUp1` carries `ResumeSpeed` and `ReduceSpeed` at 0.75. My reading is that the hit clip keeps running on layer 1 under `KidGetUp1`. Where controls stay on, the run clip probably replaces `KidGetUp1` at once, so its events never fire and the player stays slowed with no blink. So I'll move the events onto the hit clip itself: `KIDGETUP2` at 0.5, then `ResumeSpeed` and `ReduceSpeed` at 0.95. `KidGetUp1` becomes a plain 0.8 clip. I'll leave `KidGetUp` as it is, since the roll hit path has no layer-1 overlap.

The claw has a similar routing problem. `CalwGrab` fires `PlayPlayerDeathAnim` on the `Claw_anim_v3` model, but `WitchScript` lives on the parent. A small `ClawEventRelay` on the claw will forward the message upward with `SendMessage`. That is simpler than moving the witch script or adding a second handler. The rest is direct wiring. The heads get the `life-indicator_color` sprite. The coin pattern array gets 12 patterns instead of 8.

In the menu I'll build `ShareBar` once with `ShareCommon` and `ShareWhatsapp` buttons bound to `ShareBtnCommon` and `ShareBtnWhatsapp`. `cm`'s `ShareButtonDown` will get that same object rather than a second `Go("ShareBar", menu)` call. Both `LoginImage` sprites become buttons, bound to `FaceBookLogIN` and `FacebookLogInGameOver` respectively. I'll drop `InAppListenerScript` from `StoreGrid` along with its `SpecialPowerCount` label, which leaves `InappnewEventListener` as the grid's only listener. It is probably a duplicate that double-handles purchases, but I'll check what it subscribes to first.

Tests should pin down behaviour rather than structure. After start, the god rays and both backgrounds should be playing their looped clips. A burst should stay visible until 0.3 and be hidden after. A barricade hit should end with normal speed and the blink active even when the run clip takes over. Clicking each login image should reach its login handler. The share bar should list both buttons. A claw grab should start the player's death animation. The scene is static, so these tests must run one at a time in a shared collection. The host's screen dump should also list item slots as clickable, so a test can see and drive them.